On the distribution screen the remaining quantity of an article drifts away from reality. When adding a share fails, the amount is taken off the remainder a second time instead of being given back. A share that is held back and not sent is still taken off, and error 22 never gives its amount back. Scanning a receiver's '#' code shows that receiver, but the share is then booked on another one. An empty scan can crash the screen. A held-back share also throws the user back to article selection instead of letting them correct it.

Right now, in the add-share path, `_currentQuantity` is reduced by the share before the server replies. For error cases -1, 1 and 21 the handler `ErrorAddingQtyDistribution` runs `_currentQuantity -= itemQuantity`. That takes the amount off a second time. Its own comment says it "subtracts it again", but it is meant to give the amount back. Case 22 only moves focus back to `tbDistributionAddQty` and leaves the amount deducted. There is also an earlier branch that never sends the share. It just calls `LoadItemDistribution` so the receivers are shown again from the first one, yet it still does `_currentQuantity -= distributionQuantity`. All three paths lower the remainder when nothing was booked. Truncated by the `(int)` cast, that wrong value is also what the next load asks for.

The fix keeps the deduct-up-front design, since the reload with the reduced quantity depends on it. Every path that does not book the share must undo the deduction exactly once. `ErrorAddingQtyDistribution` switches to `+=`. Case 22 adds the amount back inline, because it does not go through that handler. The not-sent branch stops subtracting at all. I update the comments so they say "add it back" and name case 22.

The receiver mismatch comes from `DocIndex`. When a scanned '#' code matches a receiver, the scan handler passes it to the show method, but `DocIndex` stays where it was. The share is booked on `DocIndex`, so it lands on whatever receiver the index last pointed to. The check `_distributionList.Count > DocIndex + 1` also runs against that stale value. I set `DocIndex = _distributionList.IndexOf(item)` inside the show method itself, next to `_currentReceiverCode`. That way the on-screen receiver and the index cannot disagree, whichever path shows it. Patching only the scan handler would leave the other callers exposed.

The scan handler checks `tbHidden.Text[0] == '#'`, which throws on empty text. An empty string can reach it after a tilde. `StartsWith("#")` gives the same answer for non-empty text and just reads false for an empty one. A code with no match still yields null, and the show method already ignores null.

`AddQty` always calls `ReturnToSelectItemForm` after `AddDistributionQuantity`. For a share that is held back, being more than the receiver needs, the user should stay on the screen and enter a smaller amount. I guard the return with `_currentDistributionQuantity != 0 || _currentLoadedItem == null`. The null check still sends the user back whenever no item is loaded. This relies on `_currentDistributionQuantity` being zero exactly in the held-back case, and I still need to check every exit of `AddDistributionQuantity` to make sure that holds. I also update the summary so it describes sent or failed shares returning, and held-back ones staying on screen.

Tests should cover these cases:
- Each error code -1, 1, 21 and 22 leaves `_currentQuantity` at its value from before the attempt.
- The not-sent branch leaves it unchanged.
- A successful share lowers it by exactly the share.
- Scanning a receiver's code sets `DocIndex` to that receiver's position, and a following share is booked on it.
- An empty `tbHidden` after a tilde does not throw.
- A held-back share keeps the distribution screen open, while a sent share returns to article selection.